The xls engine has many operations whose bodies still throw NotImplementedException. These include writing formulas through Func or as a Value beginning with '=', inserting and deleting table rows, end-point widths and heights, paper size, print area and print titles, defined names, variables, data source, and the getters for validations, conditional formats, hyperlinks and charts. Anyone who uses Creator on an .xls book and reaches one of these gets an exception. The .xls engine should support them the same way the other engine does. Formulas should be saved and read back as text with their cached answer. A formula that cannot be parsed should report FUNCOV_ERR and leave the cell unchanged.

At the moment the cell file declares Func2 as a stub that throws. In the Value setter, text that starts with '=' ends up in Func2, so it throws too. For that reason the catch block in the Value setter rethrows NotImplementedException before its general catch, so the exception is not hidden as a value error. The header comment at the top of the file lists every missing piece. Cell(string, cx, cy) only understands area text. AreaCells only walks book.area row by row.

I will move Func2 into a new partial file together with names, print areas, variables, table rows, paper size and the getters. Keeping them there stops this file from growing further. The formula compiler lives in its own file. Since nothing in the engine throws NotImplementedException any more, the special catch in the Value setter can go, and any failure there goes to the normal error path. The header comment becomes a short map of how the engine is split across files.

Variables need selection support. The choice is between stretching book.area into something irregular and keeping an explicit list of cells. I will add book.varCells. When Cell receives a keyword, it calls SelectVariable and returns without parsing an area. AreaCells yields varCells when that list is set, so every existing writer through AreaCells works on variables without other changes. The risk is stale state. Selecting a sheet and setting a rectangle both have to clear varCells, otherwise a later ordinary selection would still write to the old variable cells. Book opening also has to collect the variable names once. Row and column shifts now move formula and name references as well. The deleted-range check in ShiftCells needs correcting: for a negative delta, the dropped band is [from + delta, from).

Tests should check the following. A formula with ranges, absolute refs, a sheet reference, string escapes, percent and IF survives a save and read as the same text and keeps its answer. Text given as Value with '=' compiles the same way. An unbalanced formula gives FUNCOV_ERR and keeps the earlier cell value. After a variable selection, choosing a plain cell writes only that cell.